The code that creates and looks up used global offset tables gets each network node's imports node through the old `IMPORTS` accessor. The network node class has been reworked, and that accessor no longer fits. Both places need to read the imports administration through the node's current API, so that offset tables keep being created and found under USED_OFFSET_TABLES.

Right now CreateUsedGlobalOffsetTable takes `oIn.IMPORTS` and asks it for "USED_OFFSET_TABLES". The loop over oAllPanels does the same through the panel's NetworkNode cast to CTreeNodeNetwork, and it guards against a null imports node. The network node class now exposes its administration nodes under names like AddressAdminNode and GlobalOffsetTable, so the imports accessor I should use is probably ImportsAdminNode. I'm switching both call sites to it and keeping the rest the same: the GetNode("USED_OFFSET_TABLES") lookup, the null check in the loop, and the casts. I'm not writing a second lookup here, so the choice of hidden versus visible node stays inside the data object, just as the address management does it.

In CreateUsedGlobalOffsetTable, oImport is used without a null check. I still need to confirm that ImportsAdminNode never returns null for a network node there. I should also search for other users of IMPORTS, since NetGroup's type changed nearby too. A test should check that a used offset table is created under the imports node and that the panel loop finds it, including when a panel has no imports.